When a switch is paid for in gold during a level, the gold label on the level HUD keeps showing the old amount. Paying should update the HUD's gold count at once, so the player sees how much gold they have left.

Today the Gold property only writes the new value to PlayerPrefs. Nothing on the level screen is told about it, so the HUD label under Anchor_Top keeps the value it showed when the level opened. I want a payment to refresh the label right away. Winning gold should not refresh it here, because the documented rule is that won gold shows on the HUD only after its reward show. So in the setter I compare the new value with the current Gold. Only a drop counts as a payment, and only then, if DlgStepLimitGame is visible, do I call its RefreshGold. Putting this in the setter covers every way of spending gold, so I don't have to touch each caller. I still need to check that DlgStepLimitGame has a RefreshGold that reads the current value.

The test starts a level with Gold=500 and a switch that costs 100. It first checks that the HUD reads 500. Then it opens Items, presses Button_Switch, taps two cells, and checks that the label reads 400 without the level being reopened. That pins the immediate update. The existing test for a free switch onto an empty cell or onto the same tile remains as it is.